In the shop's gold purchase callbacks, the pay channel passed to LORVOTEC.TJEventsPay is held in a local named `a`. Other code in the project uses similarly bare names such as `t`, `b` and `SignType`. The name says nothing about what the value is, which makes the analytics call hard to read. The variable should have a descriptive name, and the reported event must stay exactly the same.

After a successful gold purchase, both ShopCtrl branches do the same work when da2.Data["status"] is "0". The doubled-gold branch and the normal branch each set GameManager.CoinNum from da2.dataPlayer.gold, then show the BuyGold tip (once with BuyGold*2, once with BuyGold). Each then computes `int a = LORVOTEC.TJPayChannel == 8 ? 3 : 2` and passes it as the fifth argument of TJEventsPay. Nothing in the name `a` tells a reader that this is the channel code sent to analytics. I'll call it `payChannel` in both places. The same kind of rename goes along elsewhere: `t` becomes `loginType`, CreatMap's `b` becomes `hidden`, and SkinSign's `SignType` becomes `SignSprite`.

I'm keeping the work strictly to renames. The two callbacks are near-duplicates, and pulling the event reporting into a helper is tempting. That would change structure along with names, though, and make the change harder to verify. The ternary, the argument order, "unknow", the "coin" + BuyGold item string, "RMB" and "Shop" all stay exactly as they are. Each `payChannel` is declared inside its own if-block, so the two declarations can't clash. Because the behaviour doesn't change, a test only needs to confirm that TJEventsPay still gets 3 when TJPayChannel is 8 and 2 otherwise, in both branches.